In the detection-format dialog test, the local that captures the channel 1 editor's value after "20" is typed and validated is named as if the input were refused. The test actually expects the editor to hold 10 at that point, so the value was corrected, not rejected. The name should describe that behaviour so readers don't misread what the editor does with out-of-range integration times.

The test opens DetectionFormatDialog and types "20" into channel 1's active editor. It calls DoValidate and stores the cast EditValue in a local called refused. It then asserts that local equals 10m. Since EditValue is 10 after 20 was entered, the editor is evidently replacing the value with a bounded one, probably a maximum. A rejected input would more likely leave the previous value or raise a message. The assertions also include Assert.Empty(ui.Messages), which fits a silent correction rather than a refusal. The name "refused" misstates the behaviour the test is pinning down, so someone reading the assertion could believe the test checks for rejection.

I'm renaming the local to corrected at its declaration, at the assignment inside the UiScript callback, and in the Assert.Equal. Nothing else changes. The input "20", the follow-up "2.5" that gets posted, the 10m expectation, and the remaining assertions on dye labels and FactDetectionFormat all stay as they are, so the test's meaning is unchanged. Because the local is captured by the lambda, every reference has to be renamed together or the test won't compile. No production code needs touching, and the test should pass exactly as before.